The EtherCAT code that turns a device's PDOs into input and output channels no longer builds against the PDO mapping type it should use. That type names PDOs by EtherCAT direction (TxPdo/RxPdo), not InputPdo/OutputPdo. Channels must keep landing on the correct side.

Right now the channel-building code checks `pdo.PdoMappingType` against `PdoMappingType.InputPdo` and `PdoMappingType.OutputPdo`. It adds the channel to `corDev.InputChannels` or `corDev.OutputChannels` and silently drops every other mapping type. The project is sorting out references between the DranoVel and DIAStudio namespaces, and the `PdoMappingType` this file should bind to probably comes from `PelreLin.DIAStudio.Diagram.ECAT.NetworkView.Adapter`. That enum uses EtherCAT's own names. So I'll import that namespace and map by direction. A TxPdo is sent by the slave, which makes it an input to the master. An RxPdo is received by the slave, which makes it an output. Swapping these would compile but reverse every channel, so the mapping needs care.

I'll leave the silent drop of other mapping types as it is. I still need to check that no second `PdoMappingType` in scope makes the name ambiguous now that the new using is there. A test should pin three cases: a TxPdo goes to InputChannels, an RxPdo goes to OutputChannels, and any other type is added to neither.